The node class HP exposes its text as `C`, appends children with `F`, and in other files is read through `A` and `H`. Builders and parsers that use these members are hard to read and review. Each use should say plainly that it sets a node's text or appends a child node. The encoded output must stay exactly the same.

This method builds an HP node with tag 8. For each of ServerId, Class, ApplicationData, Status and InstanceId that is present, it appends a child node. String values go into the child's `C`, and `F` appends the child to the parent. Status is formatted with InvariantCulture so that the value stays plain digits whatever the regional settings. Nothing is wrong in the behaviour. The trouble is only the names: `C` and `F` do not say what they do, which makes these builders tedious to check. The plan renames them to `Text` and `Add` at every call site, and other files get the same treatment, with `A` becoming `Tag` and `H` becoming `Children`.

I keep everything else as it is: the tag numbers, the order children are appended, the null and HasValue checks, and the invariant formatting. That way the renaming changes no output. Keeping the old names as aliases would leave two spellings in use, so I convert every caller in one pass instead. The HP class itself, and any call site not covered here, still need a look to be sure nothing still refers to the old names. A test should serialize one of these objects with every field set and with only some fields set, and check that the tree (tags, texts and order) is the same as before.